Files in the Fibex core domain model still import namespaces they no longer use, among them EntityFoundationCS, EntityFoundation.Conditional and EntityFoundation.Exceptions. This unused clutter produces IDE and analyzer noise and hides which dependencies the code actually has. The imports should be gone, and the build and behaviour should stay exactly the same.

The file in the FibexCore namespace has using directives for torneTec.SystemDesk.EntityFoundationCS, torneTec.SystemDesk.DomainModel.EntityFoundation.Conditional and torneTec.SystemDesk.DomainModel.EntityFoundation.Exceptions. My plan is to delete those three and keep the rest, including System.Xml.Linq and the TransportProtocols subtype namespaces. Before I delete each one, I still need to check that nothing in the file body resolves a type or extension method through it. Extension methods are the easy case to miss, because their use does not name the namespace. The same check applies to an exception type that is thrown only in one branch.

The same kind of cleanup runs through the sibling Fibex, NetworkManagement and Flexray files. In those files, directives such as Core.Ports, DependencyGraph, Queries, Notifications and ModelCheckManagement are dead too. I am not using a project-wide suppression or a global-usings refactor, because removing each directive where it sits keeps the change mechanical and easy to review. No behaviour changes, so no new tests are needed. A clean compile with no new warnings, plus a run of the existing domain-model tests, should confirm that nothing I removed was actually needed.